When the server hands a player a one-time reward, such as the rig's level-up bonus of hard currency plus a food pack, the client has no way to show it. The player should see a dialog listing each item granted and be able to dismiss it with its affirmative button. The items should land in the player's stats and inventory, and a second grant of the same reward must be refused so it is never paid twice.

Today the server side has quest handlers, but nothing lets it grant a one-off reward keyed by an id, such as 9501 for the rig level-up. The client also has no screen to present such a grant. That leaves a server-driven bonus unseen by the player, and nothing guards against it being applied more than once. I want a server-side entry point that applies the reward to the PlayerState and returns null on success. For a repeat of the same id it returns something non-null, probably an error. That keeps the refusal on the server, where persistence lives, rather than trusting the client to remember what it has already shown.

On the client, the grant should raise a dialog with one entry per granted item. Here that means two: the currency and the consumable. The dialog reuses the shared DialogActionBar, and its affirmative button simply closes it. The consumable should reach InventorySystem, so that item 3002 ends up with a count of 1. This likely needs a new message type, a handler that opens the dialog, and the widgets themselves. The test file will need the Moonshots Millenium Consumables namespace for the widget types.

The test should pin down several things. The first grant succeeds. The dialog and its entries appear, exactly two of them. The inventory count for 3002 reaches 1. Pressing the affirmative button dismisses the dialog. A second grant of 9501 is rejected. Hard currency ends at 30, not 60, which proves the repeat grant changed nothing.